The player's local system notices do not use the chat channel that the rest of the codebase is standardising on. These are the diamond gain and loss messages and the chat-side notices shown when the tips type is 1 or 3. They reference `ChatMessageChannel.sys_sys`, but the other managers are moving to one system channel name. These messages should go through that same system channel so they are routed and shown like every other system notice.

In Player, the soft prompt for an economic change posts "获得{0}钻石" when value is positive and "失去{0}钻石" with Mathf.Abs(value) when it is negative. Both pass `ChatMessageChannel.sys_sys`. The tips routine sends strTips to chat under the same old channel when tipsType is 1 and when it is 3. When tipsType is 3 it also opens a TipsInfoGUI. The other managers already post to `EMSGTYPE_SYSTEM` instead of `E_CMC_SYSTEM`, `eChannel_System`, `tower` or `EMSGTYPE_ARENA`. That points to the enum being consolidated onto one system member. Once that happens `sys_sys` probably stops existing or stops meaning the system channel, so Player has to follow.

I'm only swapping the channel argument in these calls. The message text, the zero-value case that prints nothing, the tipsType branches and the floating tip stay as they are. The overloads differ: the diamond calls pass 0 and the tips calls pass false. I keep each one as it is rather than unify them, because which HandleLoaclMessage overload these resolve to still needs a look. I should also search the rest of Player for any remaining `sys_sys` use. A test should check that a positive and a negative value each produce one message on the system channel with the absolute amount. It should also check that tipsType 1 and 3 post to that channel and that tipsType 2 posts nothing to chat.